Two tests for the notification toggle button build the button the same way. Each opens a host build scope, adds the component, and wires it to a Notes handler. The block is copied in both tests, so a change to how the button is built has to be made twice. The wanted outcome is one shared way to build a handler-backed toggle so the tests stay in step, with no change to what they assert.

Right now J09_NotificationToggleButton_ShowsAndWritesTheHandlersState and the Rule_ReEnable test each declare a NotificationToggleButton local. Inside a using over Host.Build(), each calls Add<NotificationToggleButton>() and then Set(button, "_notificationsHandler", notes). The button is woken as its scene loads when that scope closes, and the assertions only run after that. I'll move this into a small static helper in the test class. It takes the Notes and returns the button from inside the using. The return still leaves through the Dispose, so the build finishes before the caller sees the button, just as it does now.

A helper over a shared fixture or a setup method fits better here. Each test makes its own Notes and changes it, for example setting On to true before re-enabling, so the handler has to stay a parameter. A short comment on the helper should say the button is woken as its scene loads, because the tests rely on that order. Nothing else changes. The existing assertions on isOn and notes.Sets are enough to show the behaviour stays the same.